The daily mission rewards call GameData.AddGift and CreateMessageBox_GoToMailbox with bare numbers such as 0 and 1 to mean gold or cash. A reader cannot tell which reward a call gives without looking up what each number means. That is how mix-ups creep in, like the leader reward that sends cash but keeps it in a variable named for gold. The gift kind should be named at every call site so the intent is clear and the codes stay consistent with how the mailbox reads them. Rewards must behave exactly as they do today.

In the daily mission message box, the gold reward passes 0 as the gift type to GameData.AddGift and to CreateMessageBox_GoToMailbox. The daily mission cash reward and the lady cash reward both pass 1. The mailbox list item switches on the same integers: 0, 1 and 2 show an "x" count, and 3 to 6 map to the pet and rune purchase texts. So the meaning of each number lives only in that switch. A typo or a misread at any call site would be silent. The leader reward already shows the confusion, with cash (type 1) held in a variable called RewardGold.

I'll give the gift kinds names through a GiftType enum and cast at the call sites, e.g. (int)GiftType.Gold and (int)GiftType.Cash. I'm not changing AddGift to take the enum directly. Its signature and the stored gift data are int-based, and the saved gifts probably hold the raw number too. Casting keeps the stored values and the method signatures untouched, so nothing already in players' mailboxes changes meaning. The one hard rule is that the enum values match the current numbers exactly: Gold 0, Cash 1, Coin 2, PetPurchase0 3, PetPurchase1 4, RunePurchase0 5, RunePurchase1 6. If any value drifts, old gifts would show and grant the wrong thing.

Other call sites need the same treatment. The mailbox switch should use the named cases, and the leader reward should use Cash, with its variable renamed to RewardCash. Any remaining AddGift calls with literal numbers still need a look. A test should assert each enum member's integer value. It should also check that the daily gold, daily cash and lady cash rewards still add gifts of type 0, 1 and 1 with the same amounts and messages.